The filter class in RENNOTIA.Bll.Filter throws a NullReferenceException whenever a query is built while SearchText is unset. This happens, for example, when a caller sets only Groupuuid, or when a page loads before the user has typed anything. Every query-building path that reads the search box fails this way, including groups, keywords, titles, extra ideas, crown keys and crown lists. An empty search should just mean "no text filter," the same as a blank or prompt-only box, so these listings load instead of erroring.

Each query builder in this filter class follows the same pattern. It optionally appends a Groupuuid clause, then reads SearchText.Trim() into a local searchText. It adds the text-matching clause only when that value is non-empty and differs from prompt. The same step appears in SetSbByTrimSearchText, in AppendInputStyleListWheres, and in a series of builders that use sbSql, whereSql or selectSql, covering GroupName, k.cpc, Title, the ExtraideaSubchain, SuperCrownideaSubchain, CrownCommonKeySubchain and CrownListSubchain subqueries. I count twelve occurrences in all.

The failure comes from calling Trim() directly on SearchText. If the property was never assigned it is probably null, since nothing visible in these methods defaults it. The call then throws before the emptiness check can run. The guard that follows, !string.IsNullOrEmpty(searchText) && searchText != prompt, already handles empty input correctly. Null simply never reaches it.

The smallest consistent fix is to turn a null SearchText into an empty string before trimming, at each of the twelve sites. The rest of each method's logic stays as it is: the trimmed value, the prompt comparison and the clause construction are all untouched. An empty string satisfies IsNullOrEmpty, so no text clause is appended and the query runs with only its other conditions. That matches how a blank box behaves now.

I considered two alternatives. One is to initialise the SearchText backing field to "" or make its getter coalesce, which would fix every reader at once. The other is to pull the repeated read into a small helper. Both are tidier. However, I have not checked how SearchText is declared or whether anything else depends on it being null, for example code that tests for null to decide whether a search was requested. Changing the property could shift behaviour elsewhere. Guarding locally keeps the change confined to these methods and leaves the property's semantics alone. I am also avoiding the null-conditional form because I don't know the project's C# language version. An explicit comparison with a ternary compiles on any version.

Edge cases to keep in mind: a whitespace-only SearchText still trims to empty and is skipped, as before. A SearchText equal to prompt is still skipped. Non-null text behaves exactly as it does now. I should also check whether prompt or other string inputs such as Groupuuid can be null. Groupuuid is passed through EscapeSql inside its own condition, which I have not looked at closely, so it may need similar attention later. That is outside this task. I should also scan the file for any remaining direct SearchText.Trim() calls so that none is missed.

Tests should build each affected query with SearchText left null. Each one should complete without throwing and produce SQL without the text clause, identical to the output for SearchText set to "". A companion test should confirm that a non-empty value still produces the matching clause, such as the GroupName or k.cpc condition. That pins down that the guard did not suppress real searches.